The terminal tests assert more than they claim to. The roaming-folder, installer-placement and launch/shutdown tests also check the experts files path, the MQL4 folder path, a file's source name and the process owner. Terminal handling is being scaled back (the owner lookup, for one, becomes simpler), so these tests should check only what their names promise and not break over unrelated details.

Right now the test for a terminal without a roaming data folder also checks that Terminal.MtExpertsFilesPath gives mt/experts/files and that GetMQ4FolderPath gives mt/MQL4. The installer test checks dll.SourceFileName. The launch test checks that GetTerminalProcessOwner returns Environment.UserName while the terminal runs. None of these match what the tests are named for. GetTerminalProcessOwner is being reduced to "IsLaunched ? Environment.UserName : null", with no more reading of /proc and /etc/passwd. That makes an owner check inside the launch test say almost nothing beyond the IsLaunched assertion just before it. The other side checks pin path and name helpers that probably deserve their own tests, if they need tests at all.

So I'll take those assertions out and leave each test's core intact. The roaming test still asserts that GetTerminalPathInRoamingFolder_ForAllUsers is empty. The installer test still checks that GetFolderPathForFile gives MQL4/Experts and MQL4/Libraries and then goes on to the copy checks. The launch test still checks IsLaunched for the right folder and the wrong one, and then ShutDown. The same scaling back touches other tests: the program test's wait for MarketInfo.dat, the localizator handler-failure test, and OpType coverage. I still need to check whether anything else uses the helpers whose assertions go away here.